The description of ColorBlendedTerrainResource, covering what it is, who uses it and its unverified layout, sits in a plain comment at the top of the file. IDE tooltips and generated API docs never pick it up. It should appear wherever the type is looked up.

Right now the explanation of ColorBlendedTerrainResource is a line comment placed above the using directives. It says the resource is a colour-blended terrain texture that a material names in place of an image, that the cloners clone each texture it lists and the swatch editor shows them, and that the layout is unverified: version, texture count, then one type-group-instance key per texture. Tools only treat a comment as documentation when it is attached to the declaration, so this one is invisible in IntelliSense and in any generated docs. The same header-comment style shows up in the cutout table, tray item and texture codec files, and I'm converting all of them the same way.

I'll move the text into an XML summary directly on the class. I'll drop the leading "ColorBlendedTerrainResource:" because the summary already belongs to that type, and I'll keep every claim, including the "unverified" caveat, exactly as it reads now. Nothing about behaviour changes, so there's nothing to test beyond confirming the build still succeeds and the summary appears on the type.